The test helper that runs a folder-processing handler returns as soon as the background worker stops being busy. The completion message box may still be pending or open at that point, so later steps can race with it. Tests should wait until the worker's "Process Complete!" box has actually been shown and closed, and should fail if a different message appears.

Right now RunWorker answers the folder dialog, calls the handler, and then polls `m.BgWorker.IsBusy` on the UI thread every 50 ms, up to 600 times. After that it does one empty `Harness.OnUI` call. IsBusy probably turns false before the completion handler (Default_Complete) has shown its box. That means the test can move on while a message box is still up, or before `Harness.Messages` has even recorded it. Assertions or the next dialog answer then race with it.

I'll record `Harness.Messages.Count` before starting. The loop should keep going while no new message has arrived or while any open form's type is named "MessageBoxForm". This needs System.Windows.Forms for `Application.OpenForms`. Checking by type name is a bit fragile, and I should confirm the harness's message box really uses that form name. It keeps the same 600-iteration cap. Afterwards I'll assert that the last message equals "Process Complete!". That pins down the real end state, and an error box or a timeout surfaces as a clear failure.